When a fresh install has no saved volume setting, the main menu's sound toggle shows sound as on, while the audio itself starts muted. The player sees the wrong state and has to tap twice to actually get sound. The default volume state should be consistent, so the toggle always matches what is actually playing.

Right now, Start reads PlayerPrefs.GetInt("volume") with no default. On a fresh install that returns 0, so AudioListener.volume is only set to 1 when the saved value is exactly 1, and sound starts muted. gotoMainPage instead reads GetInt("volume", 1), so with no saved key it shows soundOn and hides soundOff. The two defaults disagree, and the menu claims sound is on while it is off. I align gotoMainPage with Start by giving all its reads a default of 0, so an unsaved install shows soundOff. I could make Start default to 1 instead, but the comment in Start already documents muted as the starting state, and keeping the actual audio behaviour unchanged is the smaller, lower-risk step.

The stray GetInt call whose result is discarded is harmless, so I leave it and just give it the same default. I also update the comments in both places so they state a single default. A test should clear PlayerPrefs, open the menu, and check that soundOff is active, soundOn is inactive and the listener is muted. It should also check that a saved value of 1 shows soundOn.